In the repository fallback test, the preset assertion builds two separate `JsonPresetRepository` instances and loads the same file twice to read `Rows` and `Columns`. Check both dimensions against a single loaded preset, so the test reads clearly and matches how callers use a preset.

The loop covers both a corrupt file (`bad`) and a missing file. For each path it checks that every repository falls back to defaults: a chart matching a new `Chart`, a 1×1 preset, no dropdown preset paths, and a window width of 1200. The preset line is the odd one out. It constructs `new JsonPresetRepository()` twice and calls `Load(path)` twice within a single tuple, which makes the line long and does the load twice. If `Load` ever returned inconsistent defaults, those two loads could disagree, and the assertion would hide that rather than test one result.

I'll load once into a local `preset` variable, then compare `(preset.Rows, preset.Columns)` against `(1, 1)`. Keeping the tuple comparison means one assertion still reports both dimensions together. The chart, dropdown, and settings checks already load only once per line, so they stay as they are. No production code changes. The test should still pin down that a corrupt or missing file produces a 1×1 preset from a single load.